The error balloon in the agent app does not reliably show the title and message it is given, especially when they come through data binding or markup. It should display whatever title and message a caller sets and update when they change, so users actually see the error text.

AgentErrorBallon registers its two dependency properties under the names "TitleProperty" and "MessageProperty". The CLR wrappers are named Title and Message, and probably call GetValue and SetValue on those fields. Direct code assignment through the wrapper works. WPF, however, resolves a dependency property by its registered name. A binding or XAML attribute on Title or Message finds no dependency property with that name. It then either fails with "Binding can only be set on a DependencyProperty" or falls back to plain reflection without change notification, so the balloon shows the defaults or stale text.

The fix is to register the properties under the exact CLR names, Title and Message. I keep the type, owner and default metadata unchanged: "Title" and an empty string. Renaming the wrappers to match the current registration would be wrong, because WPF expects the field to be the wrapper name plus "Property". The fields remain private static, which may still need a look if outside XAML has to reach them. A test should check that DependencyPropertyDescriptor.FromName("Title", ...) and FromName("Message", ...) are not null. It should also check that a binding to Title updates the balloon when the source changes.